When a report template with a data table is used in a batch report, every page's table should show the value from that page's own image. Today it does not reliably do so. If two files are checked in the batch list, one of them hotter than the other, each page's table cell bound to the highest temperature should show its own file's reading, for example 36.5 °C on one page and 50.0 °C on the other. The batch should also finish without showing a dialog. Otherwise batch reports print the wrong figures, which defeats their purpose.

When a template is opened for several files, each page gets its own analysis window. Every one of those windows carries the template's sn. getfAnalysisBySn looks up the window for a table's data. In report mode it walks getfAnalysisList and returns the first window that is not disposed and whose dcl.formSn matches. Because all the batch pages share the sn, that lookup probably always lands on the same window, whichever comes first in the list. So a table on any page would be filled from that one window's file, not from its own page's file.

The current page is known at fill time through fm.dfm.curObject.com_reportPanel. Its dataTemplatePage.manageObjList.list_fAnalysis holds the windows that belong to that page. I put that page's windows at the front of the candidates in report mode, and only when a current report panel exists. Then the same sn match picks the page's own window first, and the existing filters still apply. Outside report mode, or with no current panel, the lookup stays as it is.

I considered giving each page's window a distinct sn instead. I chose not to, because the template's bindings refer to the template's sn, so every stored binding would have to be rewritten per page. Scoping the search to the current page keeps the bindings intact. It also keeps the change inside the one method everything already calls.

Some edge cases need care. The page's list may contain disposed windows, and the existing checkfAnalysisIsDispose check still filters them out. Windows may now appear twice in the list, once from the page and once from the global list. That is harmless because FirstOrDefault stops at the first match. Because getfAnalysisList's result is extended in place with InsertRange, I still need to confirm that it returns a fresh list and not a stored collection; if it returns a stored one, the page's windows would be prepended to it on every call. I also need to check that curObject.com_reportPanel really follows the page being filled during batch saving. If it lags behind, the order would be wrong again.

The test should put a table on a page and bind its cell to maxTemp through FormData's save. It then copies image.sat to hot.sat with one pixel raised so that the maximum reads 50 °C. It checks both files in the batch explorer's list and opens the template with the batch report data. It then reads cell [1, 0] of each page's first grid. The test should pin down the exact joined text "36.5 °C | 50.0 °C", so the order and the per-page values are both checked, and it should fail if any dialog appeared.